When a player sends an adjutant from the adjutant info screen to be compared and swapped in, the adjutant picker can't tell afterwards which adjutant that was. Clearing the comparison wipes the only record, so the picker can't find the slot to swap into. The choice needs to survive that clearing.

Right now the compare action on NGUIStageAdjutantInfo calls ClearCompareAdjutant, then stores this.viewAdjutant.strID in the static mySelectedAdjutant. It then sets m_nCompareBoost, writes the adjutant back through DataManager.SetAdjutant, and switches NGUISelectAdjutant to COMPARE_FIRST sorting. That one field is aliased by CompareAdjutantKey, selectAdjutant_sID and hSelectedAdjutantHeroID, and it gets cleared whenever the comparison is reset. After that the picker has no way to learn which adjutant came from this screen. It needs that to locate the slot for the swap.

I'll add a second static string, equipAdjutant, that defaults to empty and gets set to the same strID in the compare action. Unlike mySelectedAdjutant, I won't tie it to any of the existing aliases. If I did, ClearCompareAdjutant would reset it along with the rest. I still need to check whether ClearCompareAdjutant resets it by some other path. I also need to find who should consume it and when to reset it, probably in the picker once the swap is done. A test should pin down that after compare followed by ClearCompareAdjutant, equipAdjutant still holds the viewed adjutant's strID.